In HangUpSkill's skill-selection paths, the local that holds the chosen skill's id is called `str` in three places. The name says nothing about what the value is, so readers of the combo and special-skill logic have to trace each assignment to learn it is a skill id. Give these locals names that describe their content, with no change in behaviour.

Three spots in HangUpSkill keep a skill id in a local named `str` before returning it. The first holds GetSpe_Skill(distance) and returns it when it is non-empty. The second reads comboSkills[comboIndex].id before comboIndex advances and combo_timer is reset. The third reads currentHangUpSkillList[skillIndex].id before skillIndex is incremented. In the last two, the id is copied first precisely because the index moves before the return. A generic name hides that, and it makes the code look as if any string could come back. I am renaming each to `skillId` and touching nothing else.

Each local is scoped to its own block, so reusing one name causes no collision. I keep the capture-then-increment order exactly as it is, because inlining the read after the increment would return the wrong element. Nothing outside these blocks refers to these locals. Since behaviour does not change, no new test is needed; a compile and the existing behaviour checks are enough.